In the online ANSI art browser, a failed load of a year's pack list or a pack's file list still leaves the earlier list in place. After pressing B, a stale number can then open a pack from another year or a file from another pack. A failed load should leave nothing selectable from before.

In the year selection, the service sets _selectedYear, resets _page and switches _mode to BrowserMode.Packs before loading. The comment says plainly that on failure B returns to years and the old pack list stays in _packs. The pack selection works the same way with _files: the mode switches to BrowserMode.Files and the load can fail, but the previous pack's files are never dropped. Any later input that indexes into these lists can therefore reach entries from the wrong year or pack. The simplest fix is to clear _packs and _files right after the mode switch, before the loading screen and the try block. I prefer that to clearing inside the catch, because any exit path, including one I haven't thought of, then starts from an empty list. I'll also rewrite the comment to match.

The tests should load a real year and pack, go back with B, stop the site, and check that the failure message for the next year or pack appears. They should then check that entering "1" gets "Enter a listed number" instead of opening the stale entry. A local zip under art/1994 or art/1995 makes sure an earlier list actually exists.